When a command fails during undo or redo, the history ends up broken. If Perform throws, the command has already been taken off its stack and is lost, and sub-command recording stays switched off for the rest of the session. If Perform returns null, the loop fails on the null right away. Undo and redo should leave both stacks and the sub-command flag consistent when a step fails. The failed command should stay where it was so the user can try again, and the editor should keep recording changes normally afterwards.

Today the undo loop sets AllowSubCommands to false and then pops entries from UndoStack that share the top entry's GroupIndex. For each one it calls history.Perform(), gives the returned reverse command the same group index, and pushes it onto RedoStack. Only after the loop does it set AllowSubCommands back to true. The redo loop is the same with the two stacks swapped. Nothing guards the Perform call. If it throws, the popped command is on neither stack, the flag stays false, and every later change made through the history probably gets treated as a sub-command or dropped. If Perform returns null, setting GroupIndex on it throws a NullReferenceException, with the same result.

I'll make two changes in each method. First, the whole loop goes inside try/finally, so AllowSubCommands is reset whatever happens. Second, the Perform call gets its own try/catch that pushes the popped history back onto the stack it came from and rethrows. Rethrowing keeps the caller informed. Catching and swallowing would hide real failures. For a null return I push the command back and break out of the loop. Null reads as "could not be applied" rather than as an exception, so ending the step quietly fits better than throwing.

I considered using Peek first and popping only after Perform succeeds. That would work, but then the group-index bookkeeping would have to read the command before removing it, and the symmetric push-back is clearer. I also considered rolling back the commands already performed in the same group. That would mean running the reverses we just pushed onto the other stack, and that can fail too. I'm leaving it out. A partial group stays split across the two stacks, each side still internally consistent.

There are some edge cases. A failure on the first command of a group leaves both stacks exactly as they were. A failure mid-group leaves the earlier commands' reverses on the opposite stack with the group index set, so running the other operation later picks up that part of the group. On the throwing path, CallChangedEvents after the loop will not run, because the exception propagates out of the finally. On a null break it does run. Whether listeners cope with a will-undo event that has no matching changed event still needs a look.

Tests should cover a command that throws in Perform: its stack keeps the same count and top entry, the exception reaches the caller, and AllowSubCommands is true afterwards. The same holds for redo. For a null return, the command should still be on top of its stack, nothing should be pushed to the other stack, no exception should escape, and the flag should be restored. A three-command group where the middle one fails should show the first command's reverse on the opposite stack and the failing command back on top of its original stack.